The installer that hooks the Recycle_N_Reclaim recycler stores its Harmony instance in a local named `backup`. That name suggests a saved copy or restore point, but the object actually applies every patch and is also used to unpatch them all on failure. Please rename it so it says what the object is, with no change in behaviour, so the next reader is not misled.

Right now `Install` creates one Harmony instance with the id "solrerix.CookingCompatibility.Recycler" and keeps it in `backup`. Through that variable it patches `analyze` and `commit` with prefixes at `Priority.First`, patches `refund` with the `NoFoodRefund` transpiler, and in the catch calls `UnpatchSelf` before rethrowing. The comment explains why everything shares one id: so a failure partway through can remove whatever was already applied. The code is correct. Only the name is misleading, because it reads as if the instance holds saved state, when it is the main patcher and the rollback is just one use of it.

I am renaming it to `harmony`, the usual name for the instance in Harmony code, and updating all five places it is used: the declaration, the three `Patch` calls and the `UnpatchSelf` in the catch. The id string, priorities, patch methods and catch-and-rethrow structure stay exactly as they are. In another file, a `RunicBridge` list named `chests` also holds the backpack, so it becomes `sources`. That fits the same effort to make names accurate. No test needs to change, since nothing behavioural moves. Existing coverage of install and rollback should pass unchanged as long as the id string is left alone.